Every logging call goes through DALROTIXInfo.CurrentLogger, but each call site first casts it to BaseLogger. If the configured logger is not a BaseLogger, logging itself can fail, even inside the catch blocks that handle errors. Callers should log through the logger as it is declared, with no cast.

Today every catch block and status check in these data classes writes something like ((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...), and the same pattern appears with logCritical and logInfo. The cast ties each call site to one concrete logger class. If a logger that is not a BaseLogger is ever plugged in, the cast throws InvalidCastException. That is worst inside the catch blocks, such as the one in TransferIn or the one before the 3300 rethrow, because the original exception would be replaced by the cast failure. I am probably relying on the declared type of CurrentLogger already exposing logError, logCritical and logInfo. I still need to confirm that on the property's type before dropping the casts, since without those members the calls will not compile.

The fix is to call the methods straight on DALROTIXInfo.CurrentLogger. I prefer that to adding a helper wrapper, because the cast is the only thing wrong. Messages, log levels and the rethrown DALROTIXException codes stay exactly as they are. The same rewrite has to reach every file that uses the pattern, including the ShipMethod, CustomerType, ItemReceipt, Charge, PurchaseOrder and Explosion code, so a project-wide search for the cast is needed. A test should install a logger that does not derive from BaseLogger, force a Template query to fail, and check two things: the critical message gets logged, and the 3300 DALROTIXException still reaches the caller.